The in-game debug menu's coin and wall helpers need to be dependable and properly gated. On a phone build where cheats are hidden, pressing through the menu ("Show", "Coin Func", "SpinJuwel") must do nothing. Where cheats are shown, "SpinJuwel" should put a spin-jewel coin onto the dozer bar. "Action Func" then "Wall Appear" should raise the walls by hand without starting the timed wall effect. Testers rely on these helpers to set up situations quickly, and they must never leak into player builds. The stamp test should also stop assuming stamps 203 and 205 are granted in a fixed order.

Two things in the stage tests need attention. First, the existing stamp scenario asserts a strict sequence. After the stamp popup opens, it expects prize 203 alone to be stamped first, then 205, and it expects the getStamp requests to carry keys 61, 63 and 65 in exactly that order. The behaviour I care about is weaker. Both 203 and 205 end up stamped, they do not land together in a single step, the popup closes afterwards, 201 is never stamped, and the three keys are each sent. The order in which the two capsules resolve probably depends on how the dropped capsules settle, so pinning it makes the test fragile without protecting anything real.

For that test I add a small local predicate, `stamped`, that wraps `IsAlreadyPrizeId`. I then wait until either 203 or 205 is stamped and assert that they are not both stamped at that moment. That keeps the "one at a time" property without picking a winner. After that I wait for both to be stamped and for the `StampPopup` to close. The key comparison sorts the sent keys before matching them against 61, 63 and 65, so the set and the count are still checked.

Second, the debug menu. The coin and wall helpers are driven through GUI buttons, and their visibility has to follow the platform and the cheat setting. The changes behind this live in other files: the menu gating, the SpinJuwel spawn and the manual wall raise. I still need to confirm how the menu decides whether cheats are shown. I am assuming that on Android with default settings they are hidden, and that the editor platform shows them. I also need to check that raising the walls by hand sets the walls active without starting `gamePlay_Wall`'s timed run, since a running wall gimmick would expire and interfere with whatever the tester is setting up.

The new test switches `EngineHost.Platform` to Android and clicks the same sequence a tester would use. It restores `WindowsEditor` in a finally block so a failure cannot poison later tests. Then it asserts that the dozer bar's coin count is unchanged. With the editor platform back, it clicks through again and checks that the last coin on `CoinListOnDozerbar` is `O_Coin_SpinJewely`. Next it goes "Back" into "Action Func" and "Wall Appear". It finds the Wall object through `GameUtility.FindFast`, asserts that its LeftWall child is active, and asserts that `gamePlay_Wall.IsRunning()` is false.

Edge cases I want the test to cover are these. The hidden case must compare counts, not just the absence of an exception, because a silently spawned coin is exactly the leak I am guarding against. The Moon game is used because it has a dozer bar and walls. "Last" relies on new coins being appended to the list, which I should verify holds for the spawn path. If clicking a button that is not drawn throws rather than no-ops, `ClickGuiButton`'s behaviour in the hidden case also needs a look.